This file carries a pile of using directives it no longer needs. Some point at namespaces that the wider reshuffle of service-client contracts removes or moves, and others are simply dead. The file should build cleanly and list only the namespaces it actually uses.

The file imports Qualara.Core.Api.Extensions, Qualara.Core.Contract.Api.Request, the Result.Errors namespace, and several SyncTool namespaces: Ai.Tools, Config, Tasks and Tasks.Diagnostics. The service-client contracts are being regenerated into per-service namespaces, and other files are dropping aliases and namespace imports that no longer resolve. It is probably the same here: some of these namespaces may no longer exist and break the build, and the rest only add noise. I plan to remove the unused directives rather than replace them with aliases. A blanket global using would also work, but it would hide real dependencies.

I keep the imports the file still relies on: the Accounting and Inventory service clients, Core.Contract.Api, Response.Result, Tokens, SyncTool.Common, DataAnnotations and System.Text.Json. The body of the file stays as it is. If something in it still uses a type from a dropped namespace, the compiler will catch it, so a clean build with no new warnings is the check that matters.